The car master challenge result screen always uses the failure title and rank text, even when the player has won the challenge. Players who win are told they lost. The screen should show the winning title and rank text when the challenge is won, and the failure text otherwise.

Right now the result screen sets m_title_label to RACE_RESULT_22 and m_rank_label to RACE_RESULT_23 without any condition. Nothing on the screen looks at whether the challenge was won. The outcome is already in the server's result, in m_Info.m_repResult.carMasterChallengeResult.is_success. The car-team challenge carries its win flag the same way, in result_val. So I don't need to work the result out from the HUD rank or the move time. I'll read that flag, treat any nonzero value as a win, and pick RACE_RESULT_24 and RACE_RESULT_25 for a win. A missing carMasterChallengeResult block counts as a loss, which keeps the old text and avoids a null dereference.

Someone still needs to check that RACE_RESULT_24 and RACE_RESULT_25 exist in the localization tables with the intended winning wording. The race event test should drive a one-lap race to a win and assert that is_success is 1. After a short wait, it should check that the screen title reads RACE_RESULT_24. It should also keep the existing check that no copper is paid.